Consecutive commands sent to motes sometimes fail: the reply to the previous command can close the connection during the 150 ms pause before each send. Each send should find a live connection, reconnecting if needed, so bulk updates like SetAllPara or SetAllLed go through reliably.

Right now SendCmd checks Connected first and calls InitSocket if the connection is down. Only after that does it clear m_output, encode the string to ASCII and sleep 150 ms before calling Write. The problem is the order. During that sleep, the reply to the previous command can arrive and close the socket. So the Connected check passes against a state that is already stale, and Write runs on a closed connection.

The fix I want is to sleep first and then check. I keep the 150 ms pacing but move it ahead of the Connected test, so InitSocket runs if the reply closed the socket during the wait. The per-call cost stays the same, about 150 ms, and 20 motes still block for at least 3 seconds. I'll update the comment to explain why the wait comes first.

A test should send two commands back to back where the first reply closes the socket. It should check that the second command triggers a reconnect and is then written successfully.